When Form1 opens, nothing is loaded. The grid stays empty until data is fetched by hand. The six feature combo boxes do not come back to the choices stored in the database. The saved report dates, initial cash, name and the close-threshold values are not restored. The Load and Save buttons do nothing.

On open, the form should fill the grid from SOLROVIO.db and restore the stored combo choices and saved settings. Load should refresh the grid, and Save should write grid edits back. Without this, each session starts blank and edits are lost.

Form1 declares its working fields, such as NeutralToCloseShortForGain, VeryHighToCloseShortForLoss and DaysLocked, but nothing fills them when the form starts. The grid is bound to ABTableBindingSource over SOLROVIODataSet.ABTable. The combo indexes live in the Features table, reached through FeaturesTableAdapter in SOLROVIODataSet1. Both adapters read and write SQLite through Mono.Data.Sqlite. The Load and Save buttons have no handlers, so the table is never filled or written back.

I'll add a MyBase.Load handler. It fills the Features table, then calls the Load button's handler so the grid path is the same whether the user clicks the button or the form opens. Next it reads the six stored indexes through the QueryCombo1…6IndexInFeaturesTable queries and sets ComboBox1, 2, 3, 5 and 6 from them. After that it copies the My.Settings values into the masked text boxes, the date pickers, TextBox40 and the threshold fields, and sets GlobalThreshold and GlobalFRTC. The existing computer-ID and button-enabling step also runs here at startup, unchanged in meaning, so the form opens in the right state.

The combos need care. Setting SelectedIndex raises selection-changed events, and Button8's logic probably writes combo indexes back to Features when they change. If that ran during load, it would write the values being restored, or half-restored ones. So I'll add a DisableButton8 flag, set it True around the restore and back to False afterwards. Button8's path still needs a check that it honours the flag.

I'll also keep the six indexes read at load in the Aorg through Forg fields. FeaturesTableAdapter.Update only writes when the row still holds the given original values, so the caller must pass the indexes that are stored now. Re-querying inside Button8 each time would also work. Holding the last-known values in fields is cheaper and fits the adapter's optimistic check. The code that writes must refresh these fields after each successful Update, or the next write will match zero rows.

The Load handler has a Mono-specific problem. When the grid's list goes empty during Clear, Mono's DataGridView starts a pending new row. That row can survive the fill and sit in the table as a blank record, which Save would then try to insert. I'll switch AllowUserToAddRows off around ABTableTableAdapter.Fill and back on afterwards. I'll then call LoadDataBaseColors so the row colouring follows the fresh data. Suppressing the row this way is simpler than finding and removing it after the fill. The Save handler follows the usual pattern: Validate, then EndEdit on ABTableBindingSource so a cell still being edited is committed, then Update on the table. The adapter's command builder uses OverwriteChanges, so concurrent edits are not checked there.

Tests should check the following. After the form opens, the grid row count equals the number of rows in ABTable. The table holds no extra blank row, including on a second click of Load. Each restored combo shows the stored index. Opening the form does not change the Features row. An edit followed by Save and then Load shows the edited value. A QualifyNumericStr14 failure leads to a new CID being saved once and not on the next start.